The `jobs` test that swaps girl_A's talk list builds its own reflection lookup of the private `talk_Datas` field. This duplicates how the `scenes` helper already sets private serialized fields. The test should go through that one shared way of setting fields instead, so the lookup lives in one place.

Today the girl_A test in `jobs` loads three Talks_scriptableObject assets. It then writes them into girlfriend_temp's private `talk_Datas` through typeof(girlfriend_temp).GetField with Instance | NonPublic binding flags and SetValue. That is the same thing `scenes.set` does; its comment describes it as setting a private [SerializeField] field as Unity's serializer would. But `set` is private to `scenes`, so the test copied the reflection call. The cost is a second copy of the binding flags and a `System.Reflection` import in the test file. If the field-setting rule ever changes, for example to walk base types, the copy would quietly drift.

I'll make `scenes.set` public and have the test call it with the component, "talk_Datas", and the list. Then `System.Reflection` is no longer used here, so that using can go. Nothing else in the behaviour changes: the field name and binding flags stay the same. The existing assertion, that "map: girl_A" does not appear after the touch and click sequence, still pins the outcome.